Several methods in the IDE's main form use local variable names that say nothing about what the variable holds. The caption logic calls its selected-node text `str1`. The default-workspace loader and `SetPersistenceData` call their `StoreData` `obj`. Anyone reading the caption switch or the persistence restore has to trace back to find out what these are. I want these locals renamed so each name states its role: the caption text, the default workspace read from the server store, and the store data being applied. Behaviour must stay exactly the same. This is a readability cleanup that other IDE files are getting too.

The caption-updating method builds one local from the selected tree node. It holds the node's text, or an empty string when nothing is selected, and the existing comment explains that this keeps null out of `SetCaption`. That local is `str1`. It is passed to `cbModels.SetCaption` in many branches: DataChart, Workspace, the DataSupplier fallback when the id does not name a content entry, the group of SharedGroups/Templates/TemplateViews cases, the "Shared Groups" two-part caption, and the Content view mode under Versions. In every one of these uses it is the caption text, so I will name it `caption`. The constant-caption branches, such as "Plugins", "Models by Content" and "Models by Category", do not touch it and stay as they are.

Two more places use `obj` for a `StoreData`. The default-workspace load reads `_DefaultWorkspace` from `ServerStore` with an `as StoreData` cast. It returns early if the result is null, which the comment says covers a result that is not a StoreData, and otherwise hands the result to `SetPersistenceData`. That local becomes `defaultWorkspace`, because that is what it holds. Inside `SetPersistenceData`, the parameter is an `object` that gets cast to `StoreData` and null-checked. The method then pulls seven named sub-entries out of it: IdeWorkspace, SeriesDataChart, VectorDataChart, CurveDataChart, AggregatedCurveDataChart, MatrixDataChart and StructureDataChart. Each goes to the matching `IPersistence` target. There I will use `storeData`. I am not using `defaultWorkspace` in that method, because it receives any persistence data and not only the default one.

I am choosing plain renames over anything more structural. The code suggests bigger options: merge the identical caption branches into one case, or drive the seven `GetSerialized` calls from a table of key and target pairs. Both would change the shape of the methods and make review harder. The goal here is readability with no risk. Other IDE files are getting the same naming pass (`num` to `handle`, `array` to `uriArray`, `e1` to `acquireArgs`, `obj` to `instance`, `str` to `description` or `scriptFilter`). So a rename-only change keeps this file consistent with that work.

Edge cases are about keeping every reference in step. `str1` appears in several branches spread across a long switch, including one nested inside an if/else and one inside the inner `_ViewMode` switch. Missing one would not compile, so the compiler will catch it. A new name can also collide with an existing identifier in scope. In the caption method, I should check that nothing named `caption` already exists there as a local or parameter; a field of that name would be silently shadowed, which is harmless here but worth knowing. Similarly, `defaultWorkspace` and `storeData` must not clash with members that code in those methods refers to unqualified. The `(object)` casts and the `as StoreData` casts stay exactly as written. The `catch` around the workspace load also stays the same.

No other files need to change for this, since the renames are all locals or method-body names and `SetPersistenceData` keeps its signature and parameter name `data`. Callers are unaffected.

A test cannot see local names, so what it should pin down is unchanged behaviour. With no node selected, the plain-title cases still get an empty caption. A non-null node's text still reaches `SetCaption` for each of the listed key types. A non-StoreData or null `_DefaultWorkspace` result still leaves the layout untouched. A valid StoreData still routes each of the seven sub-entries to its own chart or workspace. A clean build is the main check.